The alpha-blend drawing routine works, but its code misleads. The handle taken from the target surface is called "src" and the handle taken from the image is called "dest". The blend settings are bare magic numbers. The colour constructor also has casts it does not need. I want this tidied so each name matches its role and the blend settings read clearly, with no change to what gets drawn.

In the blend routine, `gx.GetHdc()` comes from the graphics we paint onto, and `gx2.GetHdc()` comes from a graphics made over `image`. So the first is the destination and the second is the source. The code names them the other way round. It still passes them in the right slots to `PlatformAPIs.AlphaBlend`: the first argument with `x, y` is the target, and the second with `0, 0` is the image. Each is also released through the graphics it came from, so behaviour is correct and only the names are wrong. I'll swap the names, not the argument order. That keeps the call identical, and each `ReleaseHdc` stays paired with its owning graphics: `gx` with `dest`, `gx2` with `src`. The comment about releasing both HDCs before disposal stays true.

For the blend struct, I'll replace `0x00` for `BlendOp` and `BlendFlags` with `BlendOperation.AC_SRC_OVER` and `BlendFlags.Zero`. I still need to confirm both enums exist in the project and that their values are 0, so the struct stays byte-for-byte the same. `AlphaFormat` keeps 0 and loses its pointless cast. In the `TRIVERTEX(int, int, Color)` constructor, the `(ushort)` casts are redundant because byte widens implicitly. Channels still arrive as 0–255, just as before. A test should check that blending an image at a given offset and transparency gives the same pixels as before.